The LoadingController's private fields and locals have misleading names, which makes the fade logic harder to follow than it should be. The field holding the time since the animation started is called a duration, although the real duration is a constant. The cached shader property ID is named for a color but refers to an alpha property. The Awake locals are named as if the component sat on a camera or looked for the "furthest" child, and the background scale factor is called a test coefficient. Please rename these so the names match what they hold. Fade-in and fade-out behaviour must not change.

Right now LoadingController creates the loading prefab and adds itself to it. In Awake it loops over its direct children to find "Loading" and "Loading_Bg", sizes the background from the screen aspect ratio, and sets up a quadratic fade. On each frame, Update adds Time.deltaTime to a float named duration, computes alpha as acceleration * duration * duration, clamps it to 1, and writes it to both materials through ShaderPropertyColorID. When reverting it writes 1 - alpha instead. Once duration reaches ANIM_DURATION it writes the final value (0 or 1) and runs the matching callback.

The trouble is naming, not logic. The float "duration" grows every frame and is compared against ANIM_DURATION, which is the actual duration, so a reader sees "duration >= ANIM_DURATION" and has to pause. ShaderPropertyColorID is set from Shader.PropertyToID("_Alpha"), so the name points the wrong way for anyone looking at the shader. In Awake, "camTrans" is just the controller's own transform, and nothing shows it is a camera. "furthestTrans" is simply the child being checked in the current loop pass. "testCoe" is the background's uniform scale, which the comment above it already explains.

I plan to rename them to elapsedTime, ShaderPropertyAlphaID, myTrans, childTrans and bgScale. In the static factory, loadingTemplate also becomes loadingObj, because it holds the instantiated object and not the loaded resource. I considered going further, for example moving the child lookup to Transform.Find or merging the repeated SetFloat pairs into a helper. Either would change structure and is better done separately, so this stays a pure rename where every expression keeps its shape.

All of these identifiers are private fields or locals, so no other file can refer to them and nothing else needs updating. The one risk is inside this file: every use of duration has to be renamed, or the build breaks. That includes the reset to 0 in the revert entry point as well as in Awake and Update. The "_Alpha" string passed to Shader.PropertyToID stays the same, since only the C# field name changes. Names users can see also stay as they are: the static instance, PlayCallback, RevertCallback, ANIM_DURATION and LOADING_PREFAB_PATH.

Edge cases stay exactly as they are, because the arithmetic and conditions do not change. Alpha is still clamped at 1 before the revert inversion. The final frame still snaps to exactly 0 or 1 once elapsed time reaches ANIM_DURATION. A revert request that arrives while a revert is already playing still returns early. Renaming does not address the shared-material issue: writes through sharedMaterial still persist on the asset, which is worth a separate look. The background lookup is also still assumed to succeed, since bgTrans is used without a null check.

A test should pin down the behaviour more than the names. Starting the loading screen should raise _Alpha on both materials monotonically from near 0 to exactly 1 over ANIM_DURATION, and then call PlayCallback once. Triggering revert should drop both to exactly 0 over the same span, call RevertCallback, and destroy the object. A second revert request during an active revert should be ignored. If these hold both before and after the rename, the cleanup is behaviour-neutral.